The manual accounting document form has three save-related bugs. When I edit an existing document and remove detail lines, the lines vanish from the grid, but after saving they are still in the database. The cash-account prompt appears or not based on the document's previously stored type, so picking the CHD type in the combo while adding or editing does not trigger it. Deleting a whole document removes its ledger entries but leaves the document record behind. Saving should persist exactly what the user sees, and a delete should remove the document.

Right now the grid's remove handler skips the row with SortIndex 0 and takes other selected rows out of `_list`. Nothing remembers them. On save the code calls `UpdateRange` on `doc.LedgerEntries`, which only touches rows that still exist, so an entry dropped from the grid stays in the database. The whole-document delete has a related flaw. `ExecuteDelete` on `LedgerEntries` runs at once. `_dbContext.AccDocs.Remove(row)` only marks the document as deleted and nothing saves it before the form closes, so the entries are gone and the header stays.

For removed rows I'll keep a form-level list, `_removedRows`. The remove handler adds each view model to it just before it leaves `_list`. In the save path, for an existing document only, I look up each removed row's ledger entry by `EntryId` in the same `dbContext` and mark it for removal, before the single `SaveChangesAsync`. That way updates and deletes go through together. I could diff the loaded entries against `_list`, but the view builder's row selection rules (every line in View mode, only IsOpen lines otherwise) make that diff unreliable. Recording exactly what the user removed is clearer. Rows with `EntryId == 0` were never stored, so I skip them, and a missing row (`null` from the lookup) is simply ignored. In Add mode nothing is stored yet, so I skip the loop. The list has to be cleared after a successful save and whenever `LoadTran` rebuilds `_list`, so stale removals don't carry over to a later save or reload.

The CHD check reads `doc.TransactionTypeId` before the combo value is copied in. In Add mode that is always the default type, and in Edit mode it is the old type. It should compare `cmbTran.SelectedValue`, converted to a long and defaulting to 0 when nothing is selected, against the CHD id. The comment needs rewording to match. For the document delete, a `SaveChanges` right after `Remove` is enough.

Tests should cover these cases. Editing a saved document, removing a line and saving leaves that ledger row deleted and the other rows updated. Removing an unsaved line adds nothing to the database. Reloading after a removal without saving does not delete anything later. Choosing CHD in the combo on a new document brings up the cash-account dialog, and cancelling it writes nothing. Deleting a document removes both the document and its entries.